The WPF bridge for the cross-platform UI no longer matches the CrossPlatformUI types it maps. It still switches on animation and font-weight case names (Fade, Normal) that the unions now call Opacity and Regular, so the mapping breaks. The toolbar's window-style hook and cached extended style also borrow their storage from an unrelated hotkey-picker settings object. I want the bridge to map Opacity and Regular correctly. I want the toolbar DPI state to belong to the bridge itself, starting empty, so window handling no longer depends on settings internals.

Right now CrossPlatformUIToWPF exposes setWindowLong and extendedStyle as expression-bodied properties. They hand back App.Settings.HotkeyPickerUI.DpiState.HookCallback and CachedDpi. So the toolbar's SetWindowLongPtr callback and its cached style live inside a settings object for the hotkey picker, which has nothing to do with toolbar windows. Every read goes through App.Settings, so whatever that object holds at the time decides what the DPI code sees.

The other part is the union names. ApplyAnimationStep switches on AnimationType.Tags.Fade, and the font-weight mapper switches on FontWeight.Tags.Normal. The CrossPlatformUI unions now use Opacity and Regular, and the sibling animation builder is being moved to Opacity, Width and Scale too. So these switches have to follow. I'm renaming the cases and the doc comments that list them, so that CreateMarginAnimation describes Opacity, Scale and Width and ApplyAnimationStep describes Opacity, Scale, Left, Top and Width. The behaviour stays the same: Opacity still sets nativeGrid.Opacity from startValRaw, Regular still maps to FontWeights.Regular, Bold to Bold, and any other weight still falls to SemiBold. I'm not adding a separate arm for each weight. Keeping the default arm keeps the mapping stable even when new weights appear.

For the DPI state, I'm giving each ref its own get-only static initializer. Each one is a new FSharpRef holding null, and null is how an F# None option is represented. So both start as ref None, and the property returns the same ref instance every time, which lets callers write .contents and read it back. I'm avoiding a plain field here. Callers use these as properties, and keeping them properties keeps that shape. The new DPI closures in the companion partial class can then own this state without reaching into App.Settings. Whether anything in the settings side still sets DpiState expecting the toolbar to see it still needs a look. If it does, that wiring has to move to these refs.

I'm also dropping the using alias that maps Unit to Microsoft.FSharp.Core.Unit. The file already imports Microsoft.FSharp.Core, so Unit probably still resolves to the F# type in CreateMarginAnimation's signature. I need to confirm that after the rest of the partial class is in place, in case some other import brings in a Unit that clashes with it.

A test should check these things. Both refs start as None and keep a value written to them. ApplyAnimationStep with Opacity and a Some start sets the grid's opacity, and with None it does nothing. The weight mapper returns Regular for Regular, Bold for Bold and SemiBold for every other case.